Passport checks and logout bookkeeping are both wrong today. A client passport is accepted whenever its ticket exists on the server, even if its account, app, process, machine, domain, thread or user fields disagree with what the server issued for that ticket. A passport should only be accepted when those identity fields match the server's records, including the user it was issued to. Separately, logging out one thread can drop the machine record while other threads of that machine are still registered. The machine record should go only when none of its threads remain.

Validation today rests on the ticket alone. CheckPassport calls m_ThreadTable.Rows.Find(ATicket) and returns whatever row holds that ticket. The comment at the call site says so openly: the other fields of the client row are not compared. So a passport carrying a real ticket but a different account, machine id or thread id still resolves to a server row and is treated as valid. The fix is to compare the client row against the server-side record after the ticket lookup succeeds, and to return null on a mismatch. That keeps the caller's existing null handling in charge of the error path.

The identity fields are split across two tables. m_accounts, m_app_id, m_process_id, m_machineid and m_domainid sit on the machine row in m_UserMachineTable, which I reach through the thread row's m_parent_id. m_threadid sits on the thread row itself. The user id is stored nowhere server-side, so I need a new m_user_id string column on m_ThreadTable. It has to be written where the passport is produced, right after CreateServerTicket, by finding the new row by ticket and setting AUserID, then calling AcceptChanges. I should probably check whether anything else creates thread rows. Any such path would leave m_user_id as DBNull. That becomes an empty string under ToString, so it only matches a client with an empty user id. I'm putting the comparison in a small helper rather than inlining it in CheckPassport. A missing machine row counts as a mismatch instead of throwing. Domain and thread id are compared numerically through ExConvert.ToInt32, and the string fields through ToString.

The machine lookup formats m_id unquoted, which assumes m_id is numeric. That is worth confirming against how m_UserMachineTable is declared. The comments already note that m_parent_id, by contrast, is a string column compared as quoted text.

The logout bug is in the parent cleanup. Today the machine row is deleted when at most one thread row matches both the parent and the thread id. That test says nothing about other threads of the same machine. A second thread with a different id leaves trows at one or zero, and the machine row goes anyway. I considered just counting rows for the parent instead. But the count must also handle the case where no matching thread row exists at all. So I compare the number of thread rows for the parent against Math.Min(trows.Length, 1). With a match present, the machine row goes only when that row is the sole one for the parent, since only the first match is deleted. With no match, it goes only when the parent has no threads left. Select excludes rows already marked deleted, which I'm relying on here.

Nothing else needs to change in the ticket key setup. m_ticket stays the primary key, so Rows.Find keeps working. The call-site comment in the validation path should be reworded to describe the new comparison.

Tests should register two threads on one machine, log one out, and assert the machine row survives. Logging out the second should then remove it. For validation, a correct passport must still pass. Passports that reuse a valid ticket but change the account, machine id, thread id or user id must each be rejected.